When no banner data is present, the in-game scroll list still treats rows after the banner position as if they had to step back to cover a banner slot. As a result, the item count comes out one short and an item is probably lost. Rows should only shift when a banner actually exists.

Right now two places in InGameScrollRowItem_Com reduce itemCount by one whenever t_lastrow falls within range. The first checks that t_lastrow is at most itemCount and above 0. The second checks that it is at most itemCount and above t_min. The comment says this makes rows after the banner step back to cover the banner's slot. Neither check asks whether a banner is really there. The second spot sits right after BannerBTN is hidden in some branch, which suggests the no-banner case is expected. Without banner data, the decrement is wrong and the indexing drifts.

I'll add SolteRoManager's ISBannerData as an extra condition on both decrements rather than restructure the row math, because it is the narrowest change and it keeps the two places in step. A test should cover both states. With banner data, rows after the banner shift back by one. Without it, every row maps straight through, including the last row when t_lastrow equals itemCount.